The level generator still uses placeholder local names that hide what they mean. The flag for which NPC definition a spawner produces is called `split`. The door width is `size2`, and the interior rectangle of a room is `randomBounds2`, a name that sits right next to `randomBounds` and is easy to confuse with it. Anyone reading or changing room population or key placement has to trace each variable back to find out what it holds. The names should say what the values are. Generation behaviour, including every random draw and its order, must stay exactly as it is.

The generator has two bounds arrays with nearly the same name. `randomBounds` is used when placing the batch of spawners. `randomBounds2` is built per room from `roomLeft + 1, roomTop + 1` to `roomLeft + roomWidth - 2, roomTop + roomHeight - 2`, so it is the room's interior with the walls excluded. It feeds enemy placement, the movement bounds given to key carriers and to half of the other NPCs, pickup drops, and the FinishPoint location. The "2" suffix says nothing about that. A careless edit could easily pass the wrong array, and NPCs could then wander outside their room.

I will call it `roomBounds`. I am leaving `randomBounds` alone for now because it is not the confusing one once its twin has a real name. Similarly, `split` holds the NPC definition id handed to `getNpcDefinition` for each spawner. It is 5 one time in four and 0 otherwise, as the nearby comment says, so `spawnedNpcId` fits. `size2` is the door size drawn with `Rand.Next(1, side)` after `side` is clamped to at least 2, and `doorSize` says exactly that.

The edge cases all come down to keeping behaviour identical. No expression, argument order, or `Rand.Next` call may move, because generated levels depend on the sequence of draws from `Rand`. Each rename has to cover every use in its scope. `roomBounds` appears in several places inside the room loop, from object placement down to the finish point, and missing one would either fail to compile or quietly pick up a different variable. I also have to check that no other local in those scopes already uses the new names. `roomLeft`, `roomTop`, `roomWidth` and `roomHeight` exist, but `roomBounds` does not appear to clash.

Nothing outside this method should need changing, since these are all locals. The same cleanup is worth doing in the NPC movement code, where `d2` becomes the new direction, and in the sprite config loader, where `num` and `charText2` become a sprite index and cell text. None of those touch this file's logic.

For testing, the useful check is determinism. Generate levels with a fixed seed before and after the rename and confirm the rooms, doors, entities and their locations match exactly. Key carriers should still have their movement bounds set to the room interior. With the same seed, one spawner in four should still produce definition 5.